Setup items loaded from older saved files (versions before 109) keep whatever CurValue they had after construction, because such files carry no "ValStr_" entry. Their actual value is lost, and comparisons and restores then act on the wrong value. In addition, items whose maximum length is 0 (meaning no limit) fail length validation for any non-empty value. Both problems should be fixed.

In the deserialization path, the "ValStr_" key is read only when fCurFileVersion is at least fFileVersion109. The "UiValStr_" key is read for every version. So for older files CurValue stays at its constructed default. The stored UI string is the only value those files hold, so I'll copy CurUIValue into CurValue for versions below 109. This happens after the UiValStr read and before the password-bit decryption, so both fields go through decryption in the same way. I also need to update the comment that says CurValue keeps its constructed value. Decryption probably handles each field separately, which still needs a look.

In validation, the length check rejects any CurUIValue longer than params2._maxLen. When _maxLen is 0 for an item with no upper limit, every non-empty value fails, so I'll apply the upper bound only when _maxLen is non-zero. The minimum check stays as it is. Tests should cover an old-version stream whose CurValue equals the stored UiValStr, and a value longer than zero passing when _maxLen is 0.